The test for the mandatory-categories admin page for form 2 only checks that an existing rule, the "Seminare" topic, appears in the list. Nothing covers creating, validating or editing a rule on that page, so breaking any of these would go unnoticed. The test should also check three things. Badly separated field IDs are refused with the German comma hint. A valid rule for "Produkte" can be saved. Opening that rule from the grid shows its stored field IDs, and saving a changed list updates the database row.

Right now the test inserts a mandatory-formfield row for topic 3 on form 2, loads the FormCategoriesMandatory.aspx page as admin, and checks that "Seminare" is in the HTML. I want to go through the page's own form instead. Its controls live under the "ucCategoriesMandatory$" prefix: the drpCategoriesTopics drop-down, the txtFromIDs box and btnSave. I keep the url and that prefix in constants so the several postbacks stay readable.

The flow goes like this. First I post topic 1 with "3,,4" and expect the message containing "Formularfeld-IDs mit Komma". Then I post "2,3", which should save. In the grid, editing works through an image button named something ending in imgUpdate in the "Produkte" row. It is an image button, not a link, so I can't reuse the __doPostBack event-target trick from the other grid tests. I find its name with a single-line regex that starts at the "<td>Produkte</td>" cell, then set its ".x" and ".y" coordinates in the field dictionary. I expect this to post back as a click, and that needs confirming against the real markup. That regex also needs System.Text.RegularExpressions.

After the edit postback I check that txtFromIDs comes back as "2,3". That shows the stored value is loaded into the form. Then I change it to "2,3,4", save, and look for "gespeichert" in the page. Finally I use GROUP_CONCAT over form 2 and topic 1 to pin the database state to exactly "2,3,4". If the save had inserted a second row, GROUP_CONCAT would return both values and the test would fail, so this also checks that editing updates the row rather than adding one.